The charges list returned by GetFACargos shows wrong amounts for large values. Because of float precision, importe and total lose digits, so 123456789.12 appears as "123,456,800.00". The amounts should display exactly to two decimals, as GetOFFacturaDetalle already does.

GetFACargos loops over the rows of dtConvertido and rewrites importe and total as "{0:N2}" strings. It gets each value with float.Parse on the cell's string. A float keeps only about seven significant digits, so larger charges are rounded before they are formatted. The existing comment admits this and points out that GetOFFacturaDetalle parses as double instead. That inconsistency is the cause of the bug.

I'll switch both parses to double.Parse. Moving to decimal would be more exact for money, but double matches GetOFFacturaDetalle and fixes the displayed digits at this scale. I'll rewrite the inline comment and the summary so they say double. Parsing still uses the current culture, and the N2 formatting stays the same. A test should feed 123456789.12 into both importe and total and expect "123,456,789.12" under a culture that uses comma grouping. A small value such as 10.5 should still give "10.50".